The multiplayer tests check in three places whether the battle has handed the local player its turn, and each spells out the same lookup of the MultiplayerL2 object and a read of its private "_controlable" flag. One copy guards against the object being missing and two do not, so the same wait can fail in different ways. I want a single shared way to ask "is it my turn now?", used in all three places, with its meaning written down: it is the raw flag, and it can be true while a replay is still pending.

Right now the tests repeat one check three times: the wait at the end of the match helper, the wait after the rival sends its move and turnend, and the wait after both players click m_btn_match. Each one finds the MultiplayerL2 object and reads "_controlable" through Host.Field<bool>. The match helper pattern-matches the result of FindObjectOfType into a local first, so it gets false when no MultiplayerL2 exists yet. The other two hand the result straight to Host.Field. Whether Host.Field copes with a null target still needs a look. If it throws, those Until loops probably die on the first poll that comes before the scene finishes loading, when they should keep polling.

I want to add a small static helper, MyTurn, next to Text. It uses the null-safe pattern-match form, so every call site gets the guarded behaviour. I will give it a doc comment saying it is the raw flag and is set even while a replay is pending. That matters because the flag alone does not mean the UI is ready. The second wait already also waits for m_btn_quit to appear before it asserts on m_btn_turnend and army positions, and that extra condition has to stay. I considered folding the button check into the helper. I decided against it because the two other call sites only need the scene plus the flag, and a helper that quietly waits for more would change what they test.

The scene check "Game.Scene == \"multiplayl2\"" stays at the two call sites where it already appears, because the helper only answers the turn question. No other files need to change. The helper reads a private field by name, so if that field is ever renamed, there is now one place to fix.

These are tests, so what counts is that behaviour does not drift. The three scenarios should still reach the same points: the match helper returns the rival once it is our turn, the move test still sees army 3 at GRIDXY(11, 8) and "剩餘29日", and the attack scenario starts after both players are matched. If any wait now spins until it times out where it used to pass, that points to the null guard hiding a real problem, and I should look into it.